Strategy slot validation in MainHtsViewModel checks the wrong ladders. It treats only the wait states as sell-side. Sell strategies therefore get checked against their (empty) buy, take-profit and stop-loss slots, and their sell ladders go unchecked. Validation needs to recognise sell strategies the same way the rest of the client does.

Right now the validator branches on whether `item.BidAsk` is `BuyWait` or `SellWait`, written with the fully qualified `HtsClient.Enums.StrategyBidAsk` name. Those two values choose the sell-ladder checks. Everything else runs the buy ordering check (BuySlots[0] highest down to BuySlots[N-1] lowest) plus take-profit and stop-loss. The other places that decide sell versus buy have each used a different pair of values. These are the new-strategy notification, the order-group sync, the order-method inference and the execution builder, and the pairs have included Sell/SellBuy, SellUpDown/SellUpOnly, BidUp/BidDn and SellUp/SellDn. They are all being aligned on `NewBid` or `ModBid` as the sell side, so the validator has to match. If it doesn't, a sell strategy would pass validation against one ladder set and then be executed with the other.

I'll switch the condition to `StrategyBidAsk.NewBid or StrategyBidAsk.ModBid`, using the short enum name, and update the comment to match. The buy-side checks themselves stay as they are. A test should pin down two cases. A NewBid or ModBid item with mis-ordered sell slots should produce an error, and its empty buy slots should not. A buy-side item should still trip the BuySlots ordering check when prices are out of order.